If a player drags the joystick knob out of the joystick area and lifts their finger there, the joystick never releases. It stays shown with a stale deltaVec, so movement keeps going and the next touch can't take control. Lifting the finger anywhere should free the joystick.

Right now the per-touch loop only processes a touch when joystickrect contains its position. The Began, Moved and Ended/Canceled handling all sit under that check. Ownership is taken when a touch begins with fingerId at -1, and released in the Ended/Canceled branch, which hides the knob, recentres it and zeroes deltaVec. So if the owning finger wanders out of the rect and ends there, the release never runs. fingerId stays claimed, the knob stays visible and movement continues. I'll widen the entry condition so an Ended or Canceled touch whose fingerId matches the owner is handled even outside the rect. Other out-of-rect touches stay ignored as before. Moving the release out of the rect check entirely would also work, but widening the condition keeps the existing structure. I also need to update the comment that says outside touches are never seen.

A test should start a touch inside, move it to 900,600, and end it there. Then it checks that the knob is inactive and deltaVec is zero. A new finger beginning at 200,200 should then place the knob at 200,200, which shows fingerId was reset.